The card-prefix checks in the credit card length validation wrap the card number in empty-string concatenation before every regex test. That noise is repeated across all eight brand branches and makes a piece of code whose branch order matters harder to read and review. I want the checks to test the card number directly and plainly, with no change in which brand a number falls under or what length it must have. Amex, Mastercard, Visa, Diners Club, enRoute, Discover and both JCB rules should accept and reject exactly the same inputs as today.

Each brand branch currently calls Regex.IsMatch on the expression "" + creditCardNumber + "". It then compares creditCardNumber.Length against a fixed value: 15 for Amex, enRoute and the 2131/1800 JCB range, 16 for Mastercard, Discover and the catch-all "^(3)" branch, 14 for Diners Club, and 13 or 16 for Visa. The concatenation adds nothing for a non-null string, because the result equals the input. It only clutters the one place where a reader has to confirm that Amex and Diners Club are tested before the "^(3)" branch, as the comment above the chain warns.

I'll pass creditCardNumber straight into each Regex.IsMatch call and keep every pattern, every length comparison and the branch order exactly as they are. The one behavioural edge is null. The concatenation turns null into an empty string, which matches no pattern, whereas Regex.IsMatch throws when handed null. I need to check the code before this chain to confirm null or empty input is already rejected. That is probably so, since the branches themselves read .Length without guarding. If it isn't rejected there, I should add an explicit guard instead of relying on the concatenation trick. Nothing else in the method needs to change.

Tests should pin down the prefix and length pairing for each brand: a 15-digit 34 or 37 number passes and a 16-digit one fails, and Visa passes at 13 and at 16. A 14-digit number starting with 36 or 300 to 305 must still be judged as Diners Club and not fall into the 16-digit "^(3)" rule. Other numbers starting with 3 need 16 digits, and 2131 or 1800 numbers need 15. I'd also add a null or empty input case so that the behaviour at that edge is fixed explicitly.